The page tool tests keep a private helper that answers the modal dialogs the code under test opens. If acting on a dialog throws, the exception escapes the timer tick. The dialog stays open, and the test either hangs or fails without a clear cause. The download tests already handle this with their own near-copy of the same logic. I want one shared helper for both suites. A failure inside a dialog step should close that dialog and then show up as a clear test failure when the helper is disposed.

Right now PageToolTests has a private Answer class. A WinForms timer ticks every 50 ms. On each tick it finds visible open forms that are not yet in Seen and that match `fits`, records them, and calls `act`, with no protection around that call. DownloadTests.OnForm repeats the same loop over forms of type T. It wraps `act` in a Try, keeps the exception, closes the form, and rethrows through a Disposer. The real fix is to stop keeping two versions of this logic. I'll move Answer into the shared helper module as a Friend class and give it OnForm's behaviour. When `act` throws, the exception is recorded and the form is closed so the modal call returns. Dispose stops the timer first and then throws a wrapping exception with the cause as its inner exception.

OnForm then reduces to an Answer that matches `TypeOf f Is T` and casts before calling `act`. Because the type name drops out, its message becomes the generic "Acting on a dialog failed." Disposer may now be unused and should be checked. Only the last failure is kept. Disposing the timer before throwing means no further ticks fire. A test should make sure that a throwing step still lets the modal dialog close, and that disposing the helper then raises the wrapped exception.